In the startup code of dq_main, the stream setup lines that belong to the "no active BGM stream" check sit at the same indent as the check itself. They read as if they always run, even though a map jump is meant to keep its streams. The layout should match the real control flow, with no change in behaviour.

Right now, after dq_sound.InitAllSound(), the code reads scene.GetActiveBGMStream().GetHandle(). Only when that handle is below zero does it initialize the stream manager, set up and create the scene BGM stream, assign the BGM stream data and allocate and create the ME stream. The comment on the check explains why: a map jump keeps these streams, and the map's sound load fades its BGM out. The braces already scope those six calls to the if. The problem is only the indentation, which puts them level with the if, so someone skimming the file could think they run on every entry and "fix" something that isn't broken.

I'm only indenting the block body one level. I'm not restructuring it, for example by pulling it into a helper or inverting the condition into an early return, because that would touch more than the readability problem needs. Nothing else has to change with it. The calls after the block, InitPartyTalk and InitPartyTalkEnable, stay where they are. No test can see this change; a build plus a quick check that a map jump still keeps its BGM is enough.